When a new file is added to an existing stack as its top, the files that were already in the stack still report the old top. Asking any of them for their stack top returns the file that used to lead the stack, not the one that leads it now. Only files pointing straight at the new top get the right answer. Every member of a stack, old or new, should resolve to the current top no matter how many times the stack has gained a new top. While the leaders disagree, stack handling acts on the wrong file.

Today GetStackTop reads the file's StackTopField, parses it as a key, and looks that key up through Instance.GetFileByKey. If the field is not a number, or the key leads to no entry or to an entry with an empty Filename, it returns null. Otherwise it returns whatever file the key names, and it stops there. It never asks whether that file has itself been placed under another top.

That is the cause of the wrong answers. Take a stack of files 1, 2 and 3, all with StackTop 1. Adding a new file to it as top probably rewrites only some of the stored values, for example the old top's. Files 2 and 3 still hold key 1, and GetStackTop on them stops at file 1 even though file 1 now belongs under the new file. The data is not wrong. It is a chain, and the reader follows only the first link.

I could make the writer go through the whole stack and rewrite every member's field whenever the top changes. But finding the members means scanning the library for every file whose field names the old top, and any stack written before that rule existed would still be broken. Following the chain at read time fixes those stacks too and costs one lookup per link. So GetStackTop keeps its current checks, and once it has a valid top it calls itself on that top. A top whose field names its own key is the end of the chain and is returned as is. If following the next link gives null, because the top's field is empty, unparsable or points at a missing entry, I return the top already found instead of losing it. That way a file whose top has no StackTop value of its own still gets that top back, as it does today. I am updating the doc comment to say that a top later stacked under a new top leads on to it.

The edge cases follow from those rules. A file that is in no stack still returns null. A top that points to itself ends the recursion at once. A broken link anywhere past the first step falls back to the last good file. A chain that loops between two or more files would not end, so I still need to check whether AddFileToStack or anything else can ever write such a loop.

I am also rewriting the rest of this class to one style: every single-line if, for and foreach body goes in braces, there is a blank line after blocks that come before a return, and the long ReplaceFile signature wraps. None of this changes behaviour. The GetStackTop change should not be lost among these edits when someone reviews it.

The test should build exactly the case that fails now: three files whose StackTop fields all hold key 1. Then it adds a temporary file to the stack through file 2 with AddFileToStack, asking for it to become the top. It then checks that GetStackTop returns the new top's key for files 1, 2 and 3 and for the new file itself. That covers a direct link, a two-step chain and a self-pointing top in one test. The temporary file should be deleted at the end.